Device events coming from the service should reach the device object they name: the payment terminal, scanners, printers or line display. Today routing depends on each concrete type. Callers of the payment terminal also need a simpler way to start a transaction, either with no timeout or with a TimeSpan, rather than working out milliseconds themselves.

EFTDevice implements only IEFT. Its InitialRequest takes a timeout, and that timeout is sent only when it is positive, so zero or a negative value leaves the service's own default in effect. The new ws_OnMessage in DeviceServiceMain turns each BaseEvent into EventArgs and looks up the target with Devices.Get<IDeviceListItem>(deviceID).handleEvent(args). Because of that, every device wrapper, EFTDevice included, has to implement IDeviceListItem. Otherwise the lookup or the cast fails, and the surrounding catch only logs the error, so the event is lost with only a log entry to show it. EFTDevice probably already has a suitable handleEvent, but I still need to check that it matches the interface.

For the overloads I forward to the existing long-milliseconds method rather than duplicating its logic. The no-timeout form passes 0, which keeps the service default. The TimeSpan form casts TotalMilliseconds to long, so any fraction of a millisecond is truncated, and a sub-millisecond or negative span also falls back to the service default. Tests should cover three things: 0 sends no timeout, a TimeSpan becomes the right millisecond value, and an EFTEvent addressed to the terminal's DeviceID reaches its handler.